When a card is picked up and dragged, the sell screen, the deck edit screen and the friend card rental screen each grow it by their own hardcoded 1.2x. The pick-up size should be defined once and shared, so every drag screen stays consistent and can be tuned in one place.

In MenuStateCardSell, starting a drag centres the pivot and anchors of the clone, then tweens m_DragCardRoot up to Vector3.one * 1.2f over 0.1 seconds with easeOutExpo before attaching CanvasFollowInput. MenuStateCardDeckEdit and MenuStateFriendCardRentalSetting repeat the same literal. Nothing ties the three together, so a designer who changes the feel in one screen would have to track down the others. I'll replace the literal with a shared GameDefine.TOUCH_SCALE and leave the duration, easing and pivot setup unchanged. A per-state field or helper would still leave duplication, and GameDefine is where a game-wide tuning value belongs.

The constant should keep the value 1.2 for now, so nothing changes visually. The deck edit comment says a successful drop into the bag scales the clone back to 1. That reset is relative to 1, not to the pick-up scale, so it needs no change. A test, or a quick manual check, should confirm that the dragged card in each of the three screens reaches the same scale as GameDefine.TOUCH_SCALE. Other uses of 1.2 in the project may be drag scales too and are worth a search.